The spongecake takes its layer from a layer enum in the shared game globals. Defense-mode state, such as the registered survivors and zombies, now lives in defense mode's own globals. The cake's layer should come from there too, so clicking and dragging cakes keep working.

Right now Spongecake uses the spongecake layer in two places. The mouse-click raycast builds its mask as 1 << (int)Globals.LayerNames.Spongecake. When a drag ends, the isDragging setter puts gameObject back on that same layer. Human and Zombie already go through DefenseModeGlobals.Instance, so defense-mode data is gathering there. The layer index belongs with it rather than in the general Globals enum. I'll read DefenseModeGlobals.LayerSpongecake as a plain int, which also removes the enum cast at both sites. Both sites must change together: if the drag reset and the raycast mask disagree, a cake that has been dragged would stop answering clicks.

The value has to match the layer index set up in the Unity project. Any other scripts still reading Globals.LayerNames need a look, and so does whether that enum stays at all. A test should check two things. First, a click on a cake still selects it when no bomb is selected. Second, after a drag the cake sits on the spongecake layer and can still be hit by the raycast.